The weapon price loading code reads the saved ninja weapon data into a variable with an unclear name, and it uses a non-generic deserialize call followed by a cast. Make it readable and type-safe without changing behaviour, so future maintenance is easier.

Right now the method reads "data/ninja.weapon.json" as UTF-8 and passes the text to JsonConvert.DeserializeObject along with typeof(RootWeapon). The object result is then cast to RootWeapon and stored in a local called expr_07. That name is unclear and says nothing about what the value holds. The cast is also redundant, because Json.NET has a generic overload that returns the target type directly. I'll switch to DeserializeObject<RootWeapon> and rename the local to weaponPrices. I'm not adding a helper or a shared loader, because this is a local readability cleanup.

Behaviour stays the same. A missing file or malformed JSON still throws at the same point, as the comment says. The loop over lines still skips items with more than five links. The only other use of the old name is the foreach over lines, so nothing else in this file needs changing. A test with a small sample file should confirm that the same set of lines with five links or fewer is still produced.